When a quest pays out Pvp, Guild or Escort rewards, the amounts are credited to the player's point pools through indexes taken from activity group names such as Gemini, Taurus, cancer, Virgo, Libra, Leo and Orion. Those names say nothing about which pool is meant: rank battle points, expedition points, money, real-time points, guild points, or silver and gold escort points. Reward crediting should refer to the point pools by what they are. The fighting-record request should also refer to the round key by its full Game-namespace name, so it is clear which FightingRecord type it means.

Right now the reward branch of the handler takes msg.nonCardss[Quest.Reward.Pvp] and adds positions 0 to 3 to pd.pvpPoint. The indexes come from ActivityBase.Group.Gemini, Taurus, cancer and Virgo, in that order, and each entry is added only when it is non-zero. Guild adds entry 0 of its list at ActivityBase.Group.Libra. Escort adds entries 0 and 1 at Leo and Orion. The comments describe the same zodiac mapping. The code works only because those group values line up numerically with the pvpPoint layout, and nothing in the names shows that. Anyone reading the code has to already know that Gemini means the rank-battle pool.

I'm switching each index to the PVPPoint enum: GamePVPPoint, GameExpeditionPoint, GameMoney and GameRealtimePoint for the four Pvp slots, GameGuildPoint for guild, and GameSilverEscortPoint and GameGoldEscortPoint for escort. The comments change to match. This only holds if every PVPPoint value casts to the same integer as the group it replaces. Otherwise rewards land in the wrong pool without any error. I still need to check the enum definitions side by side before making the change.

I'm leaving the rest alone. The non-zero guards stay. So does the requirement that the Pvp list has at least four entries and the Escort list at least two, because indexing reward[3] or reward[1] on a shorter list would throw. Guild still adds its entry 0 with no guard. Redesigning the reward payload or validating list lengths would be a separate piece of work.

In getFightingRecord, the parameter type becomes Game.FightingRecord.RoundKey. Probably a bare FightingRecord is ambiguous at this call site. FightingFormula gets the same fully qualified treatment for FightingRecordController, and the quest UI files move to a single Quest.Reward.None spelling. I should search the remaining uses of ActivityBase.Group as pvpPoint indexes and update them the same way.

A test should feed a quest reward with distinct non-zero values in each Pvp, Guild and Escort slot and check that each value shows up in the matching pvpPoint entry. It should also check that a zero entry leaves its pool unchanged. The results should be identical to the current behaviour, which proves the new indexes map onto the same pools as the old ones.